When a "we sell" bank-note handover is posted, the customer-side hutang/piutang leg records itself as its own counterpart account and carries the CIF numbers in the office leg's direction. Each leg should name the other leg's account and CIF as counterpart, so the two legs can be traced to each other.

In the hutang/piutang pairing loop, the second transaction built for each pairing is probably the leg booked on Account_Currency_To. It sets MS_AccountTo_Id to i.Account_Currency_To.Id, so it points at its own account. Its CIFNumberFrom and CIFNumberTo are copied from Account_Currency_From to Account_Currency_To, the same order the office leg uses. That looks like a copy-paste of the first leg's initializer. The fix is to mirror it: MS_AccountTo_Id takes Account_Currency_From.Id, CIFNumberFrom takes Account_Currency_To's CIF, and CIFNumberTo takes Account_Currency_From's CIF. Trans_Index and RefOfficeCode keep their values so the legs stay grouped.

I should check whether other transaction methods in this class build their paired legs the same way. I also need to confirm the first leg already names the To account and CIFs in the right order. The test should post the handover with one office/customer H/P pairing. It should then read both legs for the trx, ordered by Id, and assert that each leg's account, counterpart account and CIF pair are exact mirrors of the other.